Several small things are wrong on the Gorgias plugin's pages. On the configuration page, the curl example for the actions endpoint should carry a complete JSON body that can be pasted as is. A translated action-URL resource should wrap the endpoint URL at its placeholder. The helper behind the two "regenerate token" buttons should not answer requests of its own. "Test sidebar" fails for an address pasted from Gorgias with its " (Primary)" suffix. A disabled or refused "ask about this order" page dumps the customer on the homepage instead of returning them to the order's details.

Most of the work sits in the pages test class, which pins down behaviour from the admin configuration page and the storefront. Today the ask-about-order page, when questions are off or the order cannot be loaded, redirects to the "Homepage" route with an orderId value, so the browser ends up at "/?orderId=1". That query string means nothing to the homepage. The customer should go back to where they came from, which is the "OrderDetails" route. The test then expects "/orderdetails/1" in both places where it now expects the homepage URL. The second of those is the case where questions are on. That case should also still prove that no ticket is created. The sign-in challenge for another customer's order stays as it is. The sidebar's CustomerUrl should probably point to the same storefront order details page, not an admin-style path.

The sidebar email problem is an ordering bug in NormalizeEmail. It trims the value and turns inner spaces into plus signs when no plus is present, and only then strips " (Primary)". So "Jane.Doe@example.com (Primary)" becomes "jane.doe@example.com+(primary)" and matches no customer. Stripping the suffix first, before trimming and the space-to-plus repair, fixes it without touching the plus-sign handling for webhook query strings. In the TestSidebar test I change the input to " Jane.Doe@example.com (Primary)", with a leading space and the suffix, and keep asserting that order 1001 comes back.

For the configuration page I want two guarantees. First, the text inside the curl example's -d '…' must parse as JSON, so I pull it out with a regex and run JsonNode.Parse on it. Second, the actions URL must go through the localized template with the URL substituted at {0}. I test that by setting Plugins.MelveVo.Gorgias.ActionsUrlTmpl to "POST {0}" and expecting "<code>POST http://localhost/gorgias/actions/cancel-order</code>". The resource is shared state across tests, so I restore it to "{0}" in a finally block. I still need to look at how the view builds the curl body and the URL today, to see which of the two is actually broken.

Both regenerate buttons go through a shared RegenerateToken helper on the configuration controller. It probably has public visibility and so is reachable as an action. Making it non-public, or marking it so MVC ignores it, is better than adding an authorization check to a method that was never meant to be an endpoint. The test asks for Conf + "RegenerateToken?storeScope=0&actions=false" and expects NotFound, after the existing check that regenerating the actions token leaves the sidebar token alone.

Related fixes in the same round are covered elsewhere. ParseDecimal should treat whichever separator comes last as the decimal one. A lone comma counts as decimal unless three digits follow it, so "1.234,56" is 1234.56, "1,234" is 1234 and "5,00" is 5. The widget template should include order_total. And failures while rendering a customer or order card should be logged as errors when debug info is off.